Many properties in the `Variables` data class read and write private fields whose names describe something unrelated. `OP_HDR_SZ_ID` keeps its value in `feedCount`, `TH_EAT_DB` in `finEfficiency`, `QWB` in `airInletTemp`, `NU_TU_SALT` in `latentHeatRatio`, and there are others like these. Anyone reading or debugging the class is misled about what each value means, and stray uses of these fields elsewhere are easy to get wrong.

Each backing field should be named after the property it serves. Behaviour must not change, and the serialized data contract must stay the same.

Today each of these properties in the `Variables` partial class is a plain pass-through to a private field. The field names read like refrigeration or coil physics: `pressureOutlet`, `densityVapor`, `enthalpyRefrigerantOut`, `ambientTemp`, `stageIndex`, `headerDiameter`. The properties they serve are catalogue codes such as `TH_VOL_F_FL`, `TH_MAS_DA_FL`, `TH_TOT_PW_RQ`, `TH_TOT_PW_NOM`, `TH_EXCH_TYP` and `TH_EAT_WB`. The pairing is clearly not meaningful. Why it was set up this way is unclear. Nothing is computed wrongly, but a reader who sees `headerDiameter` in a debugger, or in a method elsewhere in the class, will assume a physical meaning the value does not have. The comment on `QWB` even has to warn that the field name does not match. That comment still says "despite the field name", and it should be reread once the field is renamed.

The fix I want is purely naming. Each backing field gets a camel-case form of its property name: `opHdrSzId`, `thVolFFl`, `thVolAFl`, `thMasDaFl`, `thMasMaFl`, `thTotPwRq`, `thTotPwNom`, `qyMaSup`, `qyMaInf`, `qwb`, `thLft`, `thLatDbRq`, `thExchTyp`, `thEatDb`, `thEatWb`, `thEauAbs`, `thEauRel`, `thEft`, `thAirSpd`, `nuTuSalt`. That matches the convention already used by the properties that were never mismatched, such as `thLowPwOk`, `thLauRel`, `thLatDb`, `thApdWet` and `qmb`.

I could instead turn these into auto-properties and drop the fields entirely. That would break the pattern the rest of the class follows. It would also remove the fields that other code in the partial class may reference directly. Keeping explicit fields with honest names is the smaller and more consistent step.

The field declarations live in the other part of the partial class, so they are renamed there in the same pass. While doing that I will rename other misnamed fields in that block as well, for example `pressureDropLiquid` becomes `dmDiaC1` and `massFlowRateAir` becomes `dmXSpC1`. Those are probably backing properties elsewhere in the class, and I should confirm each one against its accessor.

The real risk is any code that touches the old field names directly rather than through the properties. Inside a partial class that can be any file that declares `Variables`, so I need a project-wide search for every old name. The compiler will catch most misses. It will not catch a rename that lands on the wrong field, so I need to check that every field ends up used by exactly one property and that no two properties share a field.

Serialization should be unaffected, because `DataMemberAttribute` sits on the properties, whose names do not change. The class is marked `DataContractAttribute`, though, so I should check that nothing serializes fields directly or looks them up by name through reflection. Nothing in the accessors validates values, and renaming keeps it that way. The range-check remarks in the doc comments stay accurate.

A test should set each renamed property to a distinct value and read all of them back. That proves every property has its own storage and that no accessor was crossed with another. A second test should round-trip a populated `Variables` through the data-contract serializer. It should assert that the member names and values in the output match what they were before the rename, so that saved data and existing consumers keep working.